Clean up small pieces of code noise in the CAM Modeler add-in without changing behaviour. This includes a boolean in the options-upgrade routine that is always false, redundant casts, stray double semicolons and confusing parentheses. Compiler and analyzer warnings are cluttering the build and hiding what the code means.

In the options-upgrade routine, `doMessage` is declared as false and is only read in the early return after the Upgrade folder cannot be created. Nothing else in the method refers to it, so it cannot be anything but false there. The comment above that return already says the method returns false, so returning the literal `false` states the intent directly and lets me drop the variable. I could instead keep the variable in case a later message flag is wanted, but an unused name that pretends to carry state is misleading. The `MessageBox.Show` warning just before the return stays as it is.

The same cleanup covers other files. In the version parsing, `(int)` around `int.Parse` is redundant. The `UserPrompt` assignments and the `Documents.Open` return each have a doubled semicolon. `((int)(ModelOptions).GenerateMode)` reads as if `ModelOptions` itself were cast, and the cast actually applies to the whole member-access expression, so I rewrite it as `(int)ModelOptions.GenerateMode` and the same for the other two attributes. None of these edits should change runtime behaviour. A test should confirm that the upgrade routine still shows the warning and returns false when the Upgrade folder cannot be created, and that the stored attribute values are the same integers as before.